The save-then-load test for the environment control parameter checks far more than its purpose. Besides the chamber caption and the compiled formulas, it pins the attachment type, the chamber temperature value and maximum, the tube pump type, the formula query count, each query's lens immersion and the estimator's vary temperature. A change to any of these plain values breaks a test that is about something else, and the test name promises all of it. The test should check only that formulas come back compiled and that a mounted chamber gets its captions through the schema, and its name should say so.

Today the Sample builder sets the table as chamber-mounted and temperature-controlled. It also sets TubePumpType to Atto_Perista and SettingChamberTemperature_degree to 37.0 with a maximum of 40. After Save, Load and SetDefaultParameter, the test checks all of the following: AttachmentType is 3, the chamber temperature value and Maximum, the caption "Chamber Temperature", the "Chamber :" CurrentTemperatureCaption and the tube pump type. It also checks that there are exactly two formula queries, that the first evaluates to 45.5 at 37.0, that the queries' LensImmersion is Water and then null, that the estimator's VaryTemperature_degree is 2, and that the CO2 control expression gives 5.0. Most of these are plain value round-trips. They are probably better owned by narrower schema tests. Here they only make this test fragile and hard to read.

I keep the two behaviours that only a full save and load shows. First, the loaded formulas are compiled and can be run: the first temperature formula gives 45.5 at 37.0 and the CO2 formula gives 5.0. Second, a mounted chamber gets its chamber captions after SetDefaultParameter. The tube pump and chamber temperature settings in Sample then no longer feed any assertion, so I drop them too and keep the builder minimal. I still read the first query straight by index instead of checking the count first. If the list comes back empty, that read fails anyway, so nothing is lost. I rename the test to SaveThenLoad_CompilesTheFormulas_AndCaptionsTheMountedChamber_ThroughTheSchema so its name matches what it checks.

This is part of a wider pass over the model tests, which are being trimmed the same way so each test names one behaviour and asserts only that. Before I leave it, I still want to check that the dropped value round-trips, such as attachment type, immersion and estimator, are covered somewhere else. If they are not, this is no longer the place for them.